Typing a non-numeric value such as "1.1m" into a field that must be greater than zero (for example the average casting speed) crashes the add action. It should show the normal "must be greater than zero" message. Grid date strings padded with whitespace also fail to convert.

The zero-check in the validation routine calls double.Parse on the trimmed EFEnterText when zero_flag is "1". Any text that is not a number throws a FormatException, so the user never sees the friendly MessageBox. I prefer TryParse over wrapping the check in a try/catch. If parsing fails, I treat it like a value at or below zero, so the same message naming xx_name appears. Empty input is already replaced with "0" just before this check. Separately, the date conversion checks the trimmed length against 14 but passes the untrimmed string to ParseExact, and I trim that too.

The test should enter "1.1m" into lt_shit_speed_avg and press b_add_2. It should assert the "信息【平均拉速】必须大于零" message, clearing Messages first so an earlier message cannot satisfy the assert. A valid "1.1" should then proceed.